GetVitalSign currently returns a VitalSign object even when no mapped column has a value for that patient on that day, so callers get an empty vital sign with every field null. A day without any measurement should instead yield no vital sign, so callers can tell "nothing recorded" apart from real data.

Today GetVitalSign walks the rows for the patient's day and, for each mapping in use, copies the trimmed column value into the values dictionary, with the last row that has a value winning. It then builds a VitalSign through the local Get helper, which returns null for missing keys. When nothing matched, the dictionary is empty but a VitalSign still comes back, one where every property is null. That looks like a recorded measurement that happens to be blank.

The simplest fix is to check values.Count after the loop and return null when it is zero. Checking at that point covers both a day with no rows and rows that only had blank mapped columns, and it needs no change to the object construction. Callers that dereference the result without checking probably need a look now that null is possible. I'll update the doc comment too. Tests should pin down three cases: a day with no rows gives null, rows with only empty mapped values give null, and a single mapped value still gives a VitalSign with the other fields null.